The bathroom barrier editor no longer lines up with how the project now names barrier kinds. The fixed and door kinds now carry names that describe what they physically are. The editor's choice list, its default when loading, and its default when saving all need to follow those names. Users should see the same labels and get the same defaults as before.

Right now `BathroomBarrierViewModel` builds its `Kinds` list from `BathroomBarrierKind.Fixed`, `Door` and `Curtain`. It falls back to `Fixed` in two places: in `Load` when no barrier is selected, and when it builds the barrier from the draft. Those kind members are now `RigidBarrier` and `ProppedWatertightCurtainSystem`. `Curtain` keeps its name. The same sweep is renaming other enums the app uses, such as fixture opening kinds, geometry bases, spatial measures, trim sides and cable installations, so this file is one of several that have to move together.

This is a rename, not a change in behaviour. I map `RigidBarrier` to `Strings.BathBarrierFixed` and `ProppedWatertightCurtainSystem` to `Strings.BathBarrierDoor`, so the labels stay as they are. `Curtain` keeps its entry. The default name in `Load` stays `Strings.BathBarrierFixed`, which matches the default kind. I don't add new resource strings, because the wording users see isn't part of this task. The album report's kind switch needs the same mapping so printed labels still agree with the editor. How saved projects store the kind still needs a look. If the value is written by member name, older files could stop loading. A test should check three things: the choice list pairs each kind with its label, `Load` with nothing selected picks the rigid barrier, and saving with no kind chosen stores `RigidBarrier`.